Every exported function in FleetAdaptorFunctions ends its finally block by casting the local fleetAdaptorManager to IDisposable before disposing it. The cast adds noise to dozens of near-identical functions and needs a System import that seems to exist only for it. It also hides whether the manager type exposes Dispose directly. I want these cleanup calls to read plainly, with the manager disposed straight through its own type. Behaviour must not change: each function must still dispose its manager exactly once, on success or failure, and must do nothing when the manager was never created.

Each function in FleetAdaptorFunctions follows the same shape. It creates or obtains a fleetAdaptorManager inside a try, does its work, and in the finally block calls ((IDisposable)fleetAdaptorManager)?.Dispose(). The null-conditional means a manager that was never assigned, for example because construction threw, is skipped. Otherwise Dispose runs whether the body returned normally or threw. The only reason the file imports System is to name IDisposable in that cast. The other import, System.Runtime.InteropServices, is probably there for the native export attributes.

The cast is redundant if the manager's declared type publicly implements IDisposable with a public Dispose method. In that case fleetAdaptorManager?.Dispose() binds to the same method and behaves the same. It keeps the same null check and the same single call in the same finally position. So I want to drop the cast in every finally block and then drop the using System directive, since nothing else in the file should need it. I still need to confirm that second part. If some other line relies on a System type, the compiler will report it as soon as the import goes.

Two facts about the manager type need checking before I rely on this. First, it must expose Dispose publicly rather than through an explicit IDisposable.Dispose implementation. With an explicit implementation the call without the cast would not compile. Second, and more subtle, the type must not declare both a public Dispose and a separate explicit interface Dispose with different bodies. Today the cast routes to the interface method. Without the cast the call would bind to the public one and quietly change what cleanup runs. I also want to confirm the manager is a class and not a struct, because the null-conditional on a non-nullable struct would not compile. If any of these checks fail, the right fix is to adjust how the manager exposes disposal, not to keep the casts scattered across every function.

I prefer this over other options the code suggests. I could collapse each try/finally into a using statement or declaration, which would remove even more repetition. But some functions have slightly different bodies and setup; the ones around the later hunks are a line longer. Restructuring every function's control flow is a bigger change than removing a cast, and it raises questions about where the manager is created relative to the try. Keeping the existing try/finally shape leaves each function's flow exactly as it is and limits the change to the cleanup expression.

Nothing outside this file should need to change. Callers on the native side see the same exported signatures, and the manager type itself stays the same if the checks above pass. I will change every finally block the same way so no function keeps the old cast. A single leftover cast would also keep the file depending on System and stop the import from going away.

For testing, I want one function of each body shape pinned down. Calling it normally must dispose the manager once. Making the body throw must still dispose the manager once and let the exception or error result surface as before. Making manager creation fail, so the local stays null, must not throw from the finally block. A disposal counter on a test double of the manager type covers all three.